When attaching files to a loan, a file is wrongly treated as already copied if another loan's attachment merely contains this loan's id. For example, loan L1 skips copying because L10 has the same file name. The duplicate check should only consider files belonging to this exact loan.

Attachment copies are named as the loan id, an underscore, paperNo, another underscore and the original file name, for example "L001_1_deed.pdf". Before copying, the loop over allFile sets copy to true when an existing path contains both the file name and loan_id.Text.Trim(). That test is a substring match on the whole path. So for loan "L1", a file "L10_2_deed.pdf" passes, and L1's deed is never copied. The folder part of the path could probably also contain the id and give false hits.

I will keep the file-name Contains test. For the loan part, I will take Path.GetFileName(s) and require it to start with the trimmed loan id followed by "_". That matches the naming scheme and the "L001_" prefix that displayLoan uses to find a loan's files. It stops L10 files from counting as L1 files and ignores the directory. A test should have both L1 and L10 folders of attachments with a shared file name, check that L1 still copies its file, and check that a second attach of the same file to L1 is still skipped.